The static helpers that open the report filter dialog create a FormReportFilter, show it modally and read back the result, but they never dispose the form. Each add or edit leaves window handles and resources waiting for the finalizer. Each dialog should be released once the user closes it.

AddReportFilter and EditReportFilter each build a FormReportFilter, call ShowDialog(owner), and return f._filter on OK or null otherwise. A form shown with ShowDialog is hidden rather than disposed when it closes, so the caller owns cleanup, and nothing here does it. I will wrap each form in a using block and return from inside it. Reading _filter before disposal is fine because it is a plain field reference, and the returned ReportFilter object outlives the form. I prefer using over an explicit Dispose call because it also disposes when ShowDialog throws. The same leak probably exists in the other dialog helpers, such as FormReportViewClause, FormReport and FormReportView, so I will apply the same pattern there.

A test should confirm that OK still returns the filter instance and Cancel still returns null. It should also check that the form is disposed after either path.